The shared library's types no longer sit in their own sub-namespaces such as VellaVia.Core and VellaVia.Core.Audio, so the Mac show window's stale imports and fully qualified script-view interface name no longer resolve. The window needs to compile again against the flattened layout.

MainWindow imports VellaVia.Core and VellaVia.Core.Audio and implements the script-view interface by its full name, VellaVia.Core.Triggers.IScriptViewApp. Those namespaces probably no longer exist once the shared types move up into the root VellaVia namespace. A using directive for a namespace that is gone is a compile error, and so is the qualified interface name. Because MainWindow lives in VellaVia.Mac.UI, which nests inside VellaVia, types declared in the root resolve without any import.

So I drop both directives and write the interface as plain IScriptViewApp. I keep VellaVia.Mac.Platform, which is unaffected. Adding `using VellaVia;` is another option, but it would be redundant here. The same cleanup runs across the other Mac and Windows UI files. I still need to check that no name in MainWindow now collides with another type in the root namespace. The test is simply that the Mac project builds and the window still satisfies the script-view interface.